The saves test suite has an autosave test that runs about three thousand frames of simulated play, changes the global autosave interval, and finally deletes every Autosave_* folder in the shared save root. It is slow, depends on frame timing, and can disturb other tests that share that folder. It should come out of the suite, leaving the remaining save tests fast and independent of one another.

Q4_AutosaveEveryIntervalKeepsFiveNewest loads a game and plants six old folders named autosave_q4_0 to 5, each with an info.dat whose write time is staggered backwards. It sets GameManager.AutoSaveMins to 1 and steps 2990 frames (the comment says 59.8 s). It checks that no new Autosave_* folder has appeared, then steps 20 more and expects exactly one new folder holding sg_GlobalInventory.dat, with only the four newest planted folders left. Its cleanup puts the interval back to 15 and deletes every Autosave_* directory under GameSettings.SaveGameRoot, whoever made it. So it is a long run, it hinges on a narrow frame window around the interval, it mutates a static the whole run shares, and its cleanup sweeps folders it does not own. It also plants lowercase autosave_q4_ names but globs Autosave_*, so whether those folders count for pruning probably depends on the file system's case rules. That needs a look, not a fix inside the test.

I am deleting the test outright, not trimming its frame counts or narrowing its cleanup. Any version still has to wait out a real interval and still touches the shared interval setting. Other test files are being pruned and reshaped along the same lines. Nothing else in this file relies on it. The test above it, with its own per-name folder cleanup, stays as it is.